On the 1v1 versus result page, the two talk bubbles (the opponent's and the player's) do not fade in and out. Their animation panel is never hooked up when the scene is built, so the result page is broken. Wire up each bubble's panel so both bubbles animate independently.

The scene setup in Scenes already wires a lot of the menu by hand. It gives vsMatch its entry fee labels, its rows and a TweenScale on the piggy sprite, and it fills in the tournament prepare and room pages. It never fills in the contentPanel field of the two TalkGroupCtr instances under vsResultGroup1v1Ctr, which are oppoTalkGroupCtr and selfTalkGroupCtr. That field stays null, so the bubble fade has nothing to drive. It probably throws when the result page tries to show a bubble.

Each bubble owns its own child object named "contentPanel", carrying a DoTweenAnimationPanel. I'll resolve it with the existing Child<T> helper, the same way the other fields in this file are resolved. Because the two bubbles share an identical structure, I'll loop over both instead of writing two near-identical lines. No other file needs to change. A test should build the scene and check that both talk groups have a non-null contentPanel. It should also check that the two are distinct objects, each a child of its own bubble.